The gift list item decides which icon to show and which reward to grant by comparing the gift's `type` against bare numbers 1 through 6, in both the display code and `GetReward`. Nothing in the code says which number means gold, jewels, a weapon, gear, a potion or the drill drone. That makes the branches hard to read and easy to break if someone edits them or changes the numbering. The project already has a named enumeration of gift kinds. These checks should use it, so each branch states which gift it handles. Icon and reward behaviour must not change.

Right now `listitem_gift` reads `_data.type`, an integer, and checks it against literals. In the setup method, 1 and 2 pick etc-item sprites 1 and 2. Type 3 uses `getWeaponeThumbNailSprite`, 4 uses `getGearSprite`, 5 uses `getPotionSprite`, and 6 uses `getDrillDroneThumbnail`. `GetReward` repeats the same numbers in a different order. 2 updates jewels and 1 updates gold. 3 opens the new-weapon popup and updates weapon amounts. 5 adds `spec_sub` potions at index `spec_main - 1`. 6 levels up the drill drone only if its level is 0. 4 updates gear amounts. The problem is readability and fragility: the meaning of each number lives only in the branch body.

The `gift_type` enum already exists with members `gold`, `jewel`, `weapone`, `gear`, `potion` and `drilldrone`, so I can compare against those. Because `_data.type` stays an int, each comparison needs a cast, like `(int)gift_type.gold`. I could instead change the field's type on the gift data class to the enum. That reaches into the data model and probably into however gift records are loaded or parsed, which is more risk than this cleanup needs. A switch would read better, but keeping the if/else chains keeps the change minimal and leaves the branch order exactly as it is.

The key requirement is that the enum's underlying values match the literals they replace: gold 1, jewel 2, weapone 3, gear 4, potion 5, drilldrone 6. I still need to open the enum's declaration and confirm this. If it relies on implicit numbering from 0, or lists the members in another order, the cast silently changes which branch runs. The symptom would be wrong icons or wrong rewards, with no compile error. If the values don't line up, I fix the enum's explicit values before touching this file, and check that nothing else depends on the current numbering. Types outside the enum's range keep falling through every branch, as they do now.

A test should build a gift for each type from 1 to 6 and check two things. First, that the display method picks the same sprite source as before. Second, that `GetReward` calls the same manager with `spec_main`, and `spec_sub` where it applies: jewel and gold updates, weapon amount and save, potion count, the drill drone level only at 0, and the gear amount.